Two spots in this form are needlessly roundabout. The affiliate panel copies the list box's location and size through temporary variables and rebuilt Point and Size values. The row-filling loop re-reads a cell it already fetched. I want both simplified, with no change in behaviour.

When the list box is swapped out for affiliatePanel, the code reads listBox.Location into a local, builds a new Point from its X and Y, and does the same with Size. Point and Size are value types, so assigning listBox.Location and listBox.Size directly already gives the panel its own copy. The result is identical and the code is shorter. The anchor, the Url, and the remove/add of the controls stay as they are.

In the row loop, `value` is tested for null. Then the code indexes allValue[rowIndex + 1, colIndex + 1] again and calls ToString on that. That is probably where `value` came from, but I should check its assignment before relying on it. If it is the same cell, value.ToString() is equivalent and avoids the second array access. It also keeps the null check and the dereference on the same object. A test should load a sheet that has some empty cells and confirm the rows are filled the same way as before.